This service still imports the old MilaLia.Core namespaces and calls the SQL helper through the full MilaLia.Core.SQL name. It also carries using directives that nothing appears to use: NPOI formula and collection namespaces, a report namespace and a combos namespace. The rest of the services are moving to InovarMais.Core. This file needs to follow so that it builds against the new core library, and the stale imports should go. The depreciation query must behave the same.

Right now the file imports MilaLia.Core plus its Shared, List, Data, DateTime and Tuple extension namespaces. The current-depreciation query runs through MilaLia.Core.SQL.Q, and each parameter is built with MilaLia.Core.SQL.Parameter. The new ContabilidadeSNC and ContabilidadeService partials already use InovarMais.Core, InovarMais.Core.Shared and InovarMais.Core.Extensions.Data, and they call SQL.Q and SQL.Parameter unqualified. Once the MilaLia reference goes away, this file will stop compiling.

I'm mapping the imports one to one where I can. Core, Shared and Data move to their InovarMais counterparts, the List extensions go to Extensions.Collections, and DateTime goes to Extensions.DateTime. There is no Tuple extension namespace to carry over, so any Tuple-specific extension call in this file still needs a check. Plain Tuple<int,int> keys, as in tmp2, need only System. I'm also adding a DALContab alias for ContabilidadeDAL.DALContab, probably to settle an ambiguous name now that both DAL namespaces are imported. I'm dropping the NPOI, Relatorios and Shared.Combos imports as unused, but if one of them turns out to be needed the compiler will say so.

Making SQL unqualified only works if no other SQL type is in scope from ContabilidadeDAL, InvDAL.DAL or SubSonic; the DALContab alias names only that one namespace and brings none of its types into scope. That needs verifying, and full qualification is the fallback. The SQL text, its ORDER BY ... Desc (which keeps the highest inventory number per asset id) and the three parameters stay the same. A test should run this calculation for a known year and month range and confirm the same per-asset totals as before.